In a death match, a downed client hears its own SEND_HELP message, as if its call for help were meant for itself. That call belongs to its teammates. The downed client should hear only the CANCEL_HELP and the teammate's RELIVEPLAYER_E, so the client's message log and UI reflect what it should actually receive.

Today the test downs the client with Server.Hit, revives it through DeathMatchRelive, delivers message 56, and then expects the client to have heard SEND_HELP, CANCEL_HELP and RELIVEPLAYER_E, with "mate1" at index 2. Expecting SEND_HELP here is wrong. A call for help is addressed to the teammate who can revive, so the downed player receiving its own request is a routing mistake on the server side, which probably sends SEND_HELP to the whole team, sender included. The fix belongs in how the server picks who receives it: it should leave out the one asking. Dropping the message on the client instead would hide the bad routing rather than correct it.

The test should now pin the sequence to CANCEL_HELP then RELIVEPLAYER_E, with the reviver "mate1" at index 1. CANCEL_HELP still reaches the client, and I need to confirm the teammate still gets SEND_HELP. A related check covers a death that is not the client's own: the enemy's kill must not bring up a NoRelive panel.